The tests for the prerequisite report and the recent-files menu delete and rewrite values in the per-user registry. Right now that is the real user's store, so a test run wipes the developer's own settings. The tests should work against a throwaway registry instead.

Two tests reset their state through PrinoVex.Gadgets.Util.UserKey() before doing anything else. ThePrerequisiteReportShowsOnTheFirstStartOnlyAndFromTheMenuAlways deletes "PrerequisiteChecked". RecentFilesKeepTheLastFilesFirstAndReopenFromTheMenu deletes the "RecentFiles" subtree. Nothing redirects the registry, so both hit the user's real store. I will point Mono's KeyHandler user_store at a folder under TempDir() in TestSupport's static constructor, next to the resolver and base-directory setup it already does. That keeps one place that prepares the process.

The catch is ordering. The static constructor runs only when a TestSupport member is first touched. Both tests call UserKey() before their first helper call, so the first registry access would still use the real store, and KeyHandler probably keeps what it resolved. So I move the NewForm call to the top of each test, which forces the static constructor first. That is simpler than calling it by hand in every test. The tests should still show the report only while the flag is missing, keep the recent-files order, and leave the user's own registry alone.